The enter-building interaction is being pulled into the new headless test build that runs unit tasks on the frame loop. Its source should compile there without relying on the dialogs layer, and the extinguisher check should keep working.

`IsValidTarget` allows entering only when `Carrier.CurrentCarried` is null or is a portable extinguisher. It names that type as `CarrySystem.PortableExtinguisherObject`, which resolves relative to `Fragment.RescueMobile`. The file also imports `Fragment.RescueMobile.Dialogs`, but nothing I can find in it uses that namespace. That dependency is probably what keeps the file out of a test build that leaves the dialog code out.

I'll drop the Dialogs import and refer to `PortableExtinguisherObject` by its plain name. The name has to resolve through the enclosing namespaces, so I still need to check where the type now lives and that no other extinguisher type becomes ambiguous. The rule itself stays the same: empty hands or an extinguisher. A test should show that a firefighter carrying an extinguisher can still target an entrance, and that one carrying a victim or an axe cannot.